The screen description printed for an object lists its name, its non-empty label texts and its switch states, but it never says which buttons are present. Anyone reading the output cannot tell what can be clicked. The description should also name the buttons on screen.

Right now Describe(Transform t) gathers every UILabel under t whose text is non-empty, printed as name=text with newlines flattened. It then appends each SnipUISwitcher as name=mode and joins everything with " | " after the object's name. Buttons play no part in this. A screen whose controls are unlabeled, or whose labels don't match the clickable object's name, gives no hint of what can be pressed, and that name is probably what someone needs in order to click it.

I'll collect the UIButtonMessage components under t and keep only their names. Putting them into the same " | " stream would muddle them with the name=value pairs, so they go in a separate tail, two spaces then "buttons: " and a comma-separated list, added only when at least one exists. That way output for screens without buttons stays the same. One GameObject can carry several UIButtonMessage components, and different objects can share a name, so I'll call Distinct() to keep repeats out. A test should pin down the unchanged output when no buttons are present, plus the single listing of a duplicated button name.